The menu's offer windows are never wired up. The garage's offers and each offer's item views have no look-ups to follow, so opening an offer shows nothing usable. Offers should open from the booted menu with their views resolved, while prices stay unstyled.

Right now this registration loads the offers' view configs, CurrencyOfferItemViewConfig and PriceViewConfig, through Popup with no component, along with the common view configs. The comment states plainly that no views are looked up. That was true while nothing filled the configs' look-up tables. I am moving that job into a separate windows registration that runs after RegisterPopups and RegisterLists. It covers the offers button, its presenters and the item views, with the post-combat rows, the inbox, research and presets beside it. Once that exists, this comment becomes wrong.

I leave the look-ups out of this file. Here each asset is only built as a popup. The windows step can count on these configs already being registered when it fills their tables. Only the comment needs to change: it should point readers to where the look-ups now live and keep the note that no prices are styled. The behaviour of this file stays the same. A test should open the garage's offers from its button, using a full size and a half size offer, and check that each offer's views appear.